In the brush-merging code, the locals for the pattern brushes are named backwards: `sPattern` holds the target's brush and `tPattern` holds the source's. A comment has to warn readers about this. The names should say which brush each one is, so the preset-class blanking logic can be read without confusion and without tripping up maintainers.

Right now `sPattern` is cast from `target.LineProperties.Fill` and `tPattern` from `source.LineProperties.Fill`. That is the reverse of what the prefixes suggest, and only a comment saying so keeps it straight. The logic itself is fine. If either cast to `ExPatternBrush` yields null, the target fill is cleared. If the `PresetClass` values differ, the target brush's `PresetClass` becomes `String.Empty` and the brush is kept. I want to rename the locals to `targetPattern` and `sourcePattern` and drop the warning comment, since the names now carry that meaning.

I could swap the initialisers so the old names fit, but then the blanking line would have to use `tPattern`, which is just as easy to misread. Full words remove the ambiguity. Behaviour must not change. It should still hold that, with differing preset classes, the target's brush instance is kept with an empty `PresetClass`, and the source brush is left untouched. Separately, I'm renaming `OnFired` to `OnActived` elsewhere so it matches the `Actived` event. I still need to check that nothing else calls the old name.